The illumination device code, and several other services, are cluttered with casts that do nothing: values are converted to the type they already have before being logged or used as dictionary keys. These casts add noise, hide what the real types are and probably trigger redundant-cast warnings. I want them gone, with logging output and the addon configure/status behaviour left exactly as they are.

In the addon configuration error path and in CpuManagerGetAddonStatus, the Identifier of each Variant after the first is cast to uint before it is passed to m_Logger.Log, and in CpuManagerGetAddonStatus before it is used with valuesToGet's ContainsKey and indexer. As far as I can tell, Identifier is already a uint, so the cast changes nothing. It only suggests a conversion happens when it does not. The same pattern shows up elsewhere, for example an (Exception) cast on a caught exception and a Dictionary cast on managerEvent.Args. I'll remove those in the same pass so the cleanup is consistent and not piecemeal.

The one risk is that Identifier is actually an enum. In that case the cast would matter for logging, because formatting {0} would print the member name and not the number. I still need to confirm the declared type of Variant.Identifier. The dictionary calls give some protection: if the key type did not match, dropping the cast would break the build and not quietly change behaviour. The log calls get no such check, so those are where confirming the type matters. A test should check two things: that CpuManagerGetAddonStatus still fills valuesToGet from the returned variants, and that the error messages still print numeric identifiers.